Reading a font's descendant CID font, or that descendant's CID system info, fails. These values are stored as XML markup in attributes. As a result, a Type0 font's descendant cannot be read back after the model is written and reloaded. Accessors like GetCIDSystemInfo should return the stored element so the CID font checks can work on it.

GetCIDSystemInfo takes the markup in the CIDSystemInfo attribute and turns it into ASCII bytes. Before that it builds an XmlSerializer for typeof(ICIDSystemInfo), and afterwards it deserialises from a MemoryStream. XmlSerializer cannot work with an interface type, so this path fails before any markup is parsed. Even if it worked, it would produce a detached object, not an element of this model. The sibling GetDescendantCIDFont has the same flaw.

I'll parse the bytes with OwnerDocument.ReadNode over an XmlReader on the same stream. That makes the document create the node, so the result should be the model's own element class and the cast should hold. I still need to check that the document's element factory maps this markup to that class. The ASCII step stays, so non-ASCII characters still become '?'. An empty attribute gives no document, and ReadNode throws. The using block still disposes the stream. A test should set a CID system info with registry "B" on a descendant, write and reload the model, and assert that GetRegistry returns "B" through GetDescendantCIDFont().GetCIDSystemInfo().